In this setup class in the TorlaNor namespace, two of the exclusive-resource fields for position controllers are spelled differently from everything around them. The dashboard one is written with a capital B and the minimap one with a capital M. Meanwhile the local variables they wrap, dashboardConsolePositionBehaviour and minimapPositionBehaviour, and the neighbouring minimapBehaviour_ treat those words as single words. This inconsistency makes the fields awkward to search for and easy to mistype. The two fields should be named to match that single-word convention, with behaviour unchanged.

Right now the class holds five IExclusiveResource<IPositionController> fields, each built from a position behaviour through one ExclusiveResourceFactory. Two of them, dashBoardExclusiveResource_ and miniMapExclusiveResource_, split their subject word with an internal capital. The objects they wrap are dashboardConsolePositionBehaviour and minimapPositionBehaviour. Other names in the same setup code, such as minimapZoomBehaviour, minimapBehaviour_ and MinimapZoomController, all treat "dashboard" and "minimap" as one word. Someone grepping for "minimap" in a case-sensitive search misses the field, and autocomplete offers two spellings. That is the whole problem: naming drift, not a functional defect.

The fix is a pure rename, to dashboardExclusiveResource_ and minimapExclusiveResource_. I am not renaming the other way, toward dashBoard and miniMap, because that would mean touching many more identifiers, including the behaviour locals and the MinimapZoomController property. The single-word form is already the majority and the rename stays local. Both fields are private, so nothing outside this class can bind to them by name. Reflection or serialization is the one exception: if Unity serializes them, a rename would drop saved values. But they have no serialization attribute and are assigned in code from the factory, so that probably doesn't apply.

Each field has four places to update: its declaration, its assignment from exclusiveResourceFactory.Create, and its slot in the two argument lists that build the two hand trees. It is easy to miss one of those two argument lists. Because the old names no longer exist, a missed spot fails to compile rather than silently changing behaviour. I'll keep the argument order exactly as it is, since the comment notes that order matters and the constructors receive these positionally. I'll also keep both trees receiving the same instances, because the exclusivity across hands depends on sharing. I'll search the rest of the file for any leftover use of the old spellings, for example in teardown or logging.

No new test is really needed for a private rename; a clean compile is the main check. If there is an existing play-mode or integration test that grabs the dashboard or minimap with one hand and checks that the other hand cannot take it, it should keep passing unchanged. That would confirm both trees still share the same exclusive resource objects.